The names of the document sources are inconsistent. Some contain umlauts, some have number prefixes, and several differ only in spelling for what is probably the same kind of record. For single transfers, this form files documents under one name while the standing-order copy path files them under another. That makes it unclear whether attachments land where other code looks for them.

The transfer entry form should file its documents under the same single-transfer source that the rest of the application uses. Its IBAN checks should keep working unchanged. The form should compile against the cleaned-up names.

When this form saves a document, it calls Dokumente_speichern with eQuelle.BankingÜberweisung. The path in Dokument_Modul that copies standing-order documents onto a single transfer uses eQuelle.Ueberweisungen, and Dauer_Buchungen uses eQuelle.Überweisungen. Three spellings for transfer-related sources makes it hard to tell which ones are meant to be the same. The enum is being tidied to plain ASCII names: Buchung instead of Journal, Konto instead of FibuKonto, Fuhrpark instead of _13_Fuhrpark, DoppelVorbuchung, and DauerUeberweisung for the standing-order case. I'm pointing this form at eQuelle.Ueberweisung, which the transfer copy in Dokument_Modul now also uses, so single transfers share one source. The IBAN handlers also stop qualifying FormArt through Ueberweisungs_Modul. Members of a VB module are reachable unqualified anyway, and FormArt is probably declared somewhere these bare references resolve to. I still need to confirm where it lives now.

The risk is stored data. Documents are keyed by source, so I still need to check the integer values the renamed members carry against what is already in the Dokumente and TagsDokumente tables. Suppose BankingÜberweisung and the old Ueberweisungen had different values and the merged member keeps only one of them. Then existing attachments saved from this form could stop appearing. The Fahrzeug comment that ties 13 to the vehicle source is another place where a value must stay fixed.

The rest of the save handler stays as it is. The input fields are still cleared only after a successful save. The project-wide rename means every caller using the old member names has to move in the same change, or the build breaks.

A test should save a document from this form and read it back through ReadListe using the same source that Dokument_Modul uses for transfers. It should also confirm that documents saved before the rename are still found.